The zero-price check for the quote editors lives in its own test, QuoteEditors_PriceOfZeroIsApplied, which opens a plan, places a plant and draws edging from scratch just to confirm that entering 0 sets the price, the stored value and the totals to zero. That repeats setup the main quote-editor test already does. I want that coverage folded into the existing recompute-totals test as a final step, so the suite runs faster and stays easier to maintain while still proving that zero is treated like any other price.

Right now QuoteEditors_PriceOfZeroIsApplied repeats almost all of the setup that QuoteEditors_RecomputeTotals_WritePriceAndSizeToDatabase_AndEdgingPriceToSettings already performs: OpenPlan, placing a plant, toggling PlantOutlineV2 and EdgingLineV2, drawing an edging line, then tapping PriceDollar. After all that it only edits two prices to 0. The longer test already leaves the editors open on that same quote, with the edging price saved as "2" in AppSettings. So the zero checks can run there as a final step, and the separate test can go.

Moving the checks changes the state they run against. By the time they execute, the earlier edits in that test have changed the Apple Serviceberry line. The plant row assertion therefore has to match what that test leaves behind, which I expect to be "3 - $0.00 8 ft" rather than the fresh "1 - $0.00 6 ft". I need to confirm the quantity and size against the earlier steps. The edging string "20' @ $0.00 linear foot" and "Total: $0.00" stay the same. The 20 feet comes from the same edging line, and with both prices at zero the total should be zero whatever the quantity is.

The folded-in step should still cover both edit paths. Typing 0 through Edit Price must update the displayed row and also write "0" to the Price column for ObjectID 1. Typing 0 through Edit Edging Price must update the edging line and the total. Entering 0 after a non-zero price arguably tests more than starting from a default, because it proves that zero overwrites an existing value instead of being skipped as empty.